Sound handling in the audio utility leaks players and misses streams. When a sound is loaded again, the MediaPlayer it already had is dropped without being stopped or released, so it can keep playing and hold resources. When a SoundPool effect is played more than once, stopping it only stops the first play, and later plays cannot be stopped. Music playback also builds a MediaPlayer that is never used. Replacing a sound should free the old player, and stopping a sound should stop its most recent play.

Right now, when a sound already has an entry in resourceStreamMediaPlayer, the new MediaPlayer simply overwrites it. The old instance is never stopped or released, so it can keep playing and its native resources are never freed. The SoundPool path has a matching problem. The first play stores its stream id in resourceStreamID. Every later play takes the ContainsKey branch, which calls SoundPool.Play and throws away the returned id. So the stop method, which does SoundPool.Stop on the stored id and then removes the key, can only ever reach the first stream.

The fix is to call Release on the existing player before overwriting the dictionary entry; releasing stops it too, so no separate Stop call is needed. In the SoundPool branch, I store Play's return value over the old id so that Stop targets the latest play. I could keep a list of every stream id per sound, but the dictionary holds a single int, and "stop the latest" is the behaviour the callers probably expect. Earlier streams that are still playing stay unstoppable; with NumberOfLoops set to loop, that could matter, so it is worth checking the callers. I also update the comments to match, and replace the throwaway new MediaPlayer() in the music method with a bare declaration, since both branches assign it.

Tests should cover three things. Loading the same sound twice should release the first player. Playing a sound twice and then stopping it should call Stop with the second stream id. The first-play path should behave as before.